Type lookups across version control status, settings and project code still go through a bare `TypeCache` reference. They should all resolve types through the storage database's type cache instead, so there is a single access point. Status items, descriptions and action lists must keep working the same way.

In this file, `IsSelectableElement` checks a `MprObject`'s type for a `SelectableElementAttribute`. `CreateDefaultActionActivityColorStatusItem` resolves the `ActionActivityType` string to a legacy `Type`. Both call `TypeCache.GetCachedType` directly. The same pattern appears in other places: `HasType` in the unit description helper, `FindCachedType` in the status export, `GetAllTypes` in the action settings, and the project code, which even passes `TypeCache` into `new Cloner(...)`. I want every one of these to go through `Database.TypeCache`, so the unqualified `TypeCache` can probably be retired or reworked later. I could keep a `using static` or a forwarding alias instead, but that would hide where the cache really lives, so I'm rewriting each call site.

Behaviour should not change. The same type names should resolve to the same cached types, and `.Type`, `.CustomAttributes` and `.Attribute.QualifiedName` should stay as they are. In places where `Database` may be ambiguous, I'll probably need the fully qualified `Zenranix.Modeler.Storage.Database`. Any remaining bare `TypeCache` uses in other files still need a sweep, and the build will catch any I miss. Tests should confirm three things: selectable-element detection is unchanged, action activity color status items still carry the right legacy type, and unit descriptions read the same as before.